The form-type enumeration is moving to names based on contract family and edition, so the Making Good Defects editor for Minor Works still tests the old structural/underpin and sub-contract type names. The Minor Works 2005 and 2011 certificates, including the contractor's-design and Scottish versions, should all show the "Certificate of / Making Good" heading and the Rectification Period wording. Any other type keeps the designer text, so users see the right certificate wording.

Today the editor checks m_enuFormType against FOM_CertMaking_Good_Defects_MW_Structural_and_Underpin and FOM_CertMaking_Good_Defects_MW_Structural in one branch. The other branch checks the two FOM_CertMaking_Good_Defects_MW_M_W_Apply_* members. Both branches set HeadingTop to "Certificate of", Heading to "Making Good" and the same Rectification Period sentence in txtCertificate3. Other modules already switch on the new names, such as ArchitectsInstructionMW05 and CompletionDateSBC11. So this file must follow or it will point at members that no longer match. I map the first group to MakingGoodDefectMW05, MW11, MWD05 and MWD11. I map the second group to the Scottish equivalents MWSCOT05, MWSCOT11, MWDSCOT05 and MWDSCOT11.

I keep the two branches apart, as the comment describes, rather than merging them, even though their bodies are the same. That keeps the edit a straight rename and leaves room for the Scottish wording to differ later. I mix Or and OrElse in each condition. That gives the same result here, since every operand is a plain enum comparison with no side effects. An open question is whether 2016 Minor Works making-good types exist and need the same wording. I still need to check the enumeration for that. As written, any type outside these eight, including any 2016 or undated Minor Works type, keeps the designer text. A test should open the editor for each of the eight types and check the heading pair and the certificate sentence. It should also check that one unrelated type keeps the designer text.